The lock object that guards the Nogglepedia collection on `MainViewModel` is a public member, but its lower-case name reads like a private field. Other parts of the application that reach shared state through the main view model need to lock on it. The public member should have a conventional public name, so that outside callers have a clear, stable name to synchronize on.

Today `MainViewModel` exposes `nogglepediaLock` as a public readonly object. It is the lock passed to `BindingOperations.EnableCollectionSynchronization` when `_allanexPedia` is first created, in both the getter and the setter. The setter also takes it around the swap and the `PropertyChanged` raise for "Nogglepedia". Because the field is public, it is effectively API. Code elsewhere is moving to reach shared state through the view model, for example the visibility converter now reading `MainWindow2.Instance.ViewModel.Libraries`. Any such outside caller that touches the collection has to lock on this object, and a camelCase public member is misleading at those call sites.

I am renaming it to `NogglepediaLock` and updating every use inside the class: both `EnableCollectionSynchronization` calls and the `lock` in the setter. The object itself and the locking behaviour stay exactly as they are; only the name changes. I am not renaming `resultItemsLock`, `indexedFilesLock` or `indexingMessagesLock` here, to keep the change focused. Those probably deserve the same treatment later. Because this is a public member, I still need to search the whole project for `nogglepediaLock`, especially drop handlers and background loaders that fill the collection, so that nothing is left referring to the old name. A compile is the main check. A test could confirm that adding items under `NogglepediaLock` from a worker thread still updates the bound collection without cross-thread exceptions.